The Link Scout form does not build against the rest of the project. It declares its own copy of the parent-mode setting (standalone, gateway, node checker) and tests for an "IDLE" command state that the shared serial and over-the-air command types no longer use. The form should compile and behave like its sibling scout forms: start a check-in only when nothing is in progress, and never run the online refresh path on the offline path.

Today the form nests its own PARENT_CONFIG enum and imports SyreMex.sfNCsettings. It gates the check-in on sfConfig.NCConfigCommand.IDLE and SerialCommand.IDLE. The sibling code, such as the Pressure Scout zero dialog, treats SerialCommand.NONE as the resting state, so the IDLE checks have to become NONE for both the remote and the serial paths. A public nested enum can only be reached by other forms and IRemoteConfig callers through frmLinkScout. I want a single PARENT_CONFIG at namespace level, so I drop the copy here; that declaration still needs checking wherever it lands. Once nothing here depends on the sfNCsettings import, I drop it too, but that is worth confirming.

The other fix is in the block that ends in "return false" and then tests offline == false. As two separate ifs, the online refresh can still be evaluated after the first branch has run. Making it an else-if makes the two paths exclusive, which is probably the intent.

The form is also missing helpers and remote-config members that the designer and other forms call, so they need to live in a companion partial class. A test should pin down three things. A check-in starts only when the command state is NONE. It runs through RC_Checkin when the parent is a gateway or node checker. And the refresh branch never runs on the offline path.